Two problems in battle. First, defeating the great boss awards points scaled by the normal-enemy point-up skill rather than the boss point-up skill, so levelling the boss skill has no effect on that reward. Second, while a menu is open, a finger resting in the lower part of the screen blocks enemy taps elsewhere, making combat feel unresponsive. Both should behave as players expect.

In the great-boss defeat branch of EnemyManager, the AddPoint call multiplies the base-plus-stage formula by GetNakamaSkillRate(SkillManager.SKILL_TYPE.NORMAL_ENEMY_POINT_UP). It looks like a copy from the normal-enemy path. The fix is to use BOSS_POINT_UP and leave the formula alone. A test should reach the great boss at stageLv 59, raise BOSS_POINT_UP with AddNakamaSkillLv, defeat the boss and check the exact point gain. That way a wrong skill type shows up as a changed number.

The tap guard runs when the icon state is not CLOSE. It loops i up to tapCount, reads Input.touches[i], and returns if any touch sits below viewport y 0.42. Since tapCount is a separate counter, it can probably differ from the real touch array. That risks an out-of-range read or unchecked touches, so I bound the loop by Input.touches.Length. The guard also fires for touches that are held or moving, so a resting finger near the menu cancels every tap. I only want a touch that just began in that band to count, so I check TouchPhase.Began too. Touches that start above 0.42 keep working as they do now.